The tablix model does not work well with the report's new lazily fetched data. A tablix whose data set no other item has loaded yet gets no rows. Group filters and sort expressions are read before their group's scope is entered. Interactive sorts are only bound at evaluation time, and each clone carries them along. Toggle infos are never registered with the report model. Group start indexes are wrong when a row is already open. Cells that share an item model overwrite each other's sizes. Data export rescans every earlier row for each row.

The tablix should behave like the chart and map models in all of these cases.

Today the tablix reads its rows from `ProcessedData.DataSourceObjects` and only does so if the key is already there. With the new data layer that dictionary holds only the data sets fetched so far, so a tablix that is the first consumer of its data set gets nothing. I want to call `GetDataSource(DataSetName)`, which fetches on first use, and keep only the guard on a non-empty name.

Filters have the same mismatch. The tablix carries its own `GetExpFilters`, `GetFilterValue` and `GetOperator`, which turn RDL filters into expression keys. The data layer already keeps `ExpFilter` lists for data set filters, and the chart and map models need the same conversion. So I'll call `Model.GetExpFilters` from the tablix and drop the local copies, keeping one implementation. For group filters and member sort expressions the timing also matters. They are currently built before `PushScope(node)`, so any aggregate or field reference is keyed outside the group. I'll build them right after the push, and only for members that actually have a group; static members have nothing to filter or sort.

Interactive sorts are queued in `AddUserSort` and bound in `BindUserSorts` during evaluation. That means `pendingUserSorts` has to survive `Clone`, and the sort info is half filled in at parse time. Binding right after the row hierarchy is parsed is simpler. All groups exist at that point, the queue can stay a private field that is never cloned, and `DataRegionName` and `UserSort` can be set in the same place the groups are attached. `GetSortInfo` should return an entry for every sort text box registered by that point, so I'm dropping the null checks. That still needs a look to confirm.

In member instance generation, the detail and non-detail branches duplicate the enter/try/exit pattern. I'll enter the value's scope once with its data sources. Inside that scope I'll emit one instance per record for a detail group, or a single instance for the whole set otherwise, and exit in one `finally`. The start index is patched in two places, by the header row and by `Math.Min` in the row branch. I'll compute it once up front instead: it is the open row if there is one, otherwise the next row. The duplicated `openRow = null` goes. When a new `ReportToggleInfo` is created it also has to be handed to `Model.AddToggleInfo`, so the report model knows about it.

`EvaluateCell` assumes `Clone` returns a copy. Under virtual evaluation the item model is shared and `Clone` can return the template itself. Setting height and width would then rewrite the template for every position. In that case I'll build a fresh `TablixCellInfo` around the same item model with the template's spans. Data export currently loops over every earlier row for each row so it can pick up row-spanning cells. That is quadratic, and it calls `GetItemData` a second time for a cell whose column type is not yet known. I'll allocate one dictionary per detail row and walk each cell once, writing its value into every row it spans, capped at `Data.Count`. The column type comes from the same result, and empty rows are dropped at the end. Rows above `DetailRowStartIndex` stay excluded, as they are now.

Tests should cover these cases:
- A tablix on a data set nothing else has touched still renders rows.
- A group filter or sort using an aggregate over its own group evaluates correctly.
- An interactive sort on a cloned tablix still sorts the right groups.
- Detail and group instances report correct start index and count with and without headers.
- Toggle items end up registered with the model.
- Exported rows repeat a row-spanning header value on every row it covers.